When browsing for a folder in the setup panel fails, the user sees the raw result of the file system call, which is not friendly or localised. Failures such as access denied, a missing directory or a timeout should instead show clear, translated messages.

Today a failed file system access in the browse dialog reaches the user as whatever the FileSystemResult turns into as a string. That is fine for a developer but not for someone setting up a machine. The result already carries an ErrorCode of type FileSystemErrorType, so I can map the common cases to resource strings. AccessDenied and DirectoryNotFound each get their own text. TimeoutSelected and TimeoutInfinite share one timeout message, because the user does not care which timeout mode ran out. Any other code falls back to result.ToString(), so nothing is hidden.

I'm making it a public static helper on the dialog so that other callers can reuse the same wording rather than formatting errors themselves. That needs the Properties resources and the TELSALIA file system namespace imported. The three Browse_Error* resource strings also have to be added. Callers that currently show the raw result probably still need a look to switch over. A test should check that each mapped code returns its resource text, that both timeout codes give the same text, and that an unmapped code returns ToString().